The document plugin writes its warnings, errors and verbose traces with a bare numeric event id of 0. Examples are the notice that an alternative graphic is missing as PNG, the forced switch to PNG for diagrams with OLE images, and unparseable DATE values. A literal 0 says nothing about what kind of event was logged, so log consumers cannot group or filter these messages. They should carry a named, meaningful event classification instead.

Every LogEvent call in this file passes 0 as the second argument, right after the TraceEventType. That covers the PNG fallback warning when rawAlternativeGraphicPng is blank, the warning that the image format was changed to PNG because a diagram contains OLE objects, and the verbose note that a value could not be reformatted as a DATE. Probably the same literal appears across other files of the plugin too. The number is opaque. Nobody reading the code or the log can tell which category it means, and a bare int invites inconsistent values later.

I want to pass a named classification, EventClass.General, in place of the 0. None of these messages fits a narrower class, so General is the honest choice, and it probably maps to the same underlying value so existing log output stays compatible. I should check that LogEvent has an overload accepting EventClass, or adjust its signature. A local constant in each file is an alternative, but it would scatter the meaning across files, whereas one shared type keeps every caller uniform.

This substitution touches every LogEvent caller: the expression evaluator's error path, the localization fallbacks, the missing-proxy errors and the image-source warnings. Calls like LoggingUtility.LogException(ex, 0, ...) use a different API and need a separate look. Message text, format arguments and severities must stay exactly as they are. A test should assert that these warnings are emitted with the General class and unchanged text.